When the emitted comparison code loads the left-hand value, it uses the right-hand member's load logic. If the two sides are loaded differently, for example a field on one side and a property on the other, the comparison reads the wrong thing or produces invalid IL. Each side should load through its own member's logic.

In this IL-emitting routine, after CheckForDBNulls, the left operand is loaded with miRight.LoadAction, passing miLeft.Variable and Ldarg_0. The result is then fed to Callvirt on lhs.Accessor and stored in lhs.LocalVar. The right operand correctly uses miRight.LoadAction with miRight.Variable and Ldarg_1. The existing comment even admits that both loads go through miRight. That only works when both members happen to share the same load strategy. If miLeft needs a different sequence, the left value is pushed the wrong way before the accessor call. The fix is to call miLeft.LoadAction for the left side and to correct the comment to match.

I am changing only the delegate and keeping the variable and argument untouched. Nothing else in this block seems to need changing. A test should compare two objects whose left and right members load differently and check that the generated comparer gives the correct result. It should also check that the mismatched case no longer fails during IL verification.